Callers of AlertManager.ShowAlert across the app name the same alert arguments differently: title/bodyContent/rightButtonText/OkAction in one place, pos/title/content/doAction in another, UniqueId/Title/Message/yesAction in a third. As a result, a two-button alert cannot be read the same way everywhere, and "left", "right", "yes" and "do" do not say which button confirms and which backs out. The alert API should have one consistent vocabulary for the code, header, details, and positive and negative actions, and every caller, including the Excel import helper, should use it.

The Excel import helper opens six alerts through AlertManager.ShowAlert. Alert 104 is a two-button dialog around the import preview container. Its "Cancel" button is passed as rightButtonText with CancelAction, and its "Save" button as leftButtonText with OkAction. The save handler raises 105 for success, 106 for a conflict, 107 for a failed save and 108 for missing data. The catch block raises 109, whose Ok action opens a download page. Each of these calls uses the title/bodyContent/…Text naming. Several also pass IsErrorAlert: true, and the outer call ends with isTopAlert: false.

The problem is that each screen has grown its own argument names for the same concept. The gifts sheet uses pos, content, cancelButtonText and doAction. The shop sheet uses UniqueId, Message, NoText and yesAction. The report sheet uses audibleAlert and noButtonText. Names such as "rightButtonText" describe layout, not intent. In alert 104 the right button is the one that cancels, which is exactly the kind of thing a reader gets wrong. I am settling on one meaning-based set. The first argument is code. The text arguments are headerText and details, where details can be a string or a UIElement, as the preview container shows. Two-button alerts take negativeActionName, positiveActionName, negativeAction and positiveAction. Single-button alerts take actionName and action.

I could add aliases or keep overloads for the old names. That would leave the inconsistency in place and make overload resolution with lambdas messier. Renaming the parameters and updating every call site is the cleaner route. It also means the compiler flags any caller I miss, because a stale named argument fails to bind. In this file the mapping is direct. Cancel/CancelAction becomes the negative pair, Save/OkAction becomes the positive pair, and each single "Ok" button with OkAction becomes actionName/action. The bodies of the lambdas do not change.

The IsErrorAlert and isTopAlert arguments need their own decision. I am dropping them at these call sites. The reworked signature probably no longer carries them, but I still need to look at how AlertManager now decides error styling and placement. I don't want 106, 107, 108 and 109 to silently lose their error look, or 104 to start rendering as a top alert, without meaning to. Alert 105 passes a trailing positional true after action, and I am keeping that. Once the signature settles I need to confirm which parameter that position binds to. I also need to add a using alias that pins TabItem to System.Windows.Controls.TabItem. Something in the imported namespaces probably now exposes a type of the same name, and the tab built for the preview would otherwise be ambiguous.

Outside this file, every other ShowAlert caller has to move to the same names in the same pass. That covers the gifts, shops and report mail sheets and any others, or the build breaks. The first argument here stays positional, so it still binds to code regardless of its name.

For verification, a clean build is the main guard against missed callers. Beyond that, a test or manual check should confirm four things about the import flow. Pressing Save runs the positive action: it shows the missing-data warning when the preview tab was never opened, and on success it shows 105 and closes the dialog. Pressing Cancel runs the negative action and does nothing else. A conflict response shows 106 rather than 107. A failure to open the file still leads from 109's button to the download page.